Another test class re-implements the billing test helpers for adding an item and reading a grid cell in local lambdas, and these copies can drift from the originals. The sale billing test helpers should be reusable across test classes so every test drives the bill form the same way.

In SaleBillingTests, the Add helper sets txtCode, calls txtCode_Leave through Ui.Call, sets the quantity and discount, and clicks btnADDITEM. Cell reads a row's FormattedValue from dgvBILL. Both are private statics. Another test builds an `add` lambda that repeats the same steps with the discount fixed at "0", plus a `cells` lambda that indexes dgvBILL the same way. That is duplicated logic. If the add-item steps ever change, the lambda would quietly stop matching. I make Add and Cell internal. That is enough for other classes in the same test assembly, and I avoid making them public or moving them into a new shared helper class.

In the other test, I delete the `add` lambda and call SaleBillingTests.Add with the default disc, which is "0" and matches what the lambda hardcoded. I keep the `cells` lambda because its multi-column shape is convenient, but route it through SaleBillingTests.Cell. The assertions themselves do not change, so the same quantities, free-item rows and net totals should still pass.